Two file-transfer behaviours need fixing and pinning down in the tests. When the receiver ticks the "close when done" option, the receive window does not close promptly once the file is saved; it should close straight away, not linger until the window's own timer closes it after the link drops. Stopping a transfer part-way should behave the same from either side: both windows go away, the partially written file is deleted, and the other side is told. Today only the sender stopping is covered. Both paths are easy to break without anyone noticing.

The file tests drive a pair of chat windows inside one process. The first transfer test drops a file on Alice's chat, saves it on Bob's side through the FileRcv window, and checks the bytes. It then closes that window by hand, drops a second 100-byte file on Alice's chat, and waits only until the saved file exists with the right length. Nothing checks what the receive window does after it finishes. The stop test covers just one direction: Alice presses cmdCancel on FileSend, the test waits for the receive window to be disposed, expects the message "对方取消了文件传送！", and checks that the partial file is gone.

The receive window has a chkClose option that should close it once the file is saved. Timer1 also closes the window, six seconds after the link is gone, so a test that only waits for disposal with the default timeout would pass either way. To tell the two apart, the second transfer in the first test turns chkClose on and waits for disposal with a 3-second limit, which is shorter than Timer1's six seconds. If it passes, the option really did the closing. I keep asserting the saved length of 100 bytes so the window is not allowed to close before the write is complete.

For stopping, I want one test that runs both directions on the same pair, looping over receiverStops. When it is true, Bob presses cmdCancelClose on the receive window. When it is false, Alice presses cmdCancel as before. Each round gets a fresh target path, so the check that the partial file is gone applies to that round's file only. The wait condition also becomes stricter: both rcv must be disposed and no FileSend may still be open. Otherwise the sender's window could carry over into the next round and take the next drop. The source is 20,000,000 bytes so the transfer is still running when the cancel lands, and waiting for pgPercent above zero makes sure the partial file has been started.

The messages need care. Everything runs in one process, so the receiver's own DoEvents may also pump the sender's close and show a second dialog. Asserting an exact list would therefore be flaky. Instead I assert that the first message is "对方取消了文件接收！", from the receiver-stops round, and the last is "对方取消了文件传送！", from the sender-stops round. That still pins which side reports what, and in order, without depending on how many dialogs appear in between.

To cut repetition I pull the DataObject and DragEventArgs setup into a Drop helper that takes a target control and a path. Save gets an optional closeWhenDone flag that sets rcv.chkClose.Checked before the save button is clicked, so the checkbox is settled before the transfer starts. It defaults to False, so existing callers keep their behaviour. The stop test also drops onto Sendbox rather than the chat form, which keeps covering that drop target.

On the product side, the receive window's completion path probably needs to honour chkClose straight away, and the receiver's cancel path needs to delete the partial file, tell the sender, and let FileSend close. I still need to check those paths against what the tests now demand. The tests pin down: prompt close with chkClose, intact saved bytes, no leftover partial file in either direction, no windows left open between rounds, and the right cancel message on each side.